The chain import in Hcp1ProjectGenerator is hard to read because of its local names. The importer is called `ecf`, a leftover abbreviation that says nothing about what the object is. The folder that the LAH branch writes its generated chains to is called `chainFolder2`, which only exists to avoid clashing with `chainFolder` in the other branch. I want these locals to say what they hold, so the method is easier to follow. Behaviour must not change.

ImportChains builds one GraphMlImporter up front. When an explicit "lah" input is present, the method builds the graphs with LahEventChainBuilder, writes them as GraphML into the stage-A event chain folder, and logs how many files were written there. Otherwise, if the stage-A results contain an event chain folder, it loads every *.graphml file in ordinal order through the importer. If neither source exists, it warns and returns. In both non-returning branches it ends with ImportEventChains on the same importer.

The importer is named `ecf`, which does not match its type or what it does. The LAH output folder is named `chainFolder2`, which only marks a name collision and does not say what the folder is. I am renaming them to `graphMlImporter` and `lahChainFolder`. The importer name matches its type. The folder name says which branch produced it and keeps it apart from the `chainFolder` pattern variable in the else-if. I am keeping `chainFolder` because it reads fine there.

These are method locals, so nothing outside the method depends on the names, and the log message text stays the same apart from the interpolated variable. No new test is needed. Existing tests for the LAH path and the folder-loading path should pass unchanged. The LAH test should still see the "[INFO] … event chain file(s) written to …" log line with the same folder path.